The ECF 4.0 court filing services use the wrong OASIS technical committee name. Our proxy namespaces are Oasis.PelsaVex.CourtFiling.v40.*. The XML namespace URIs we put on the wire say "pelsavex-courtfiling". The published ECF 4.0 schemas and WSDL use "legalxml-courtfiling", so a standards-conforming filing assembly MDE cannot match our messages. That covers the CourtRecordMDE service contract, its message elements and the SendingMDEProfileCode we report. Every court record operation should serialize with, and expect, the correct LegalXml namespaces, and the .NET namespaces should follow the same naming. This matters for interoperability with external e-filing partners.

CourtRecordMDE is declared with a ServiceBehavior namespace of "urn:oasis:names:tc:pelsavex-courtfiling:wsdl:WebServiceMessagingProfile-Definitions-4.0". The receipt and response messages it builds in RecordFiling, GetCase and GetCaseList stamp SendingMDEProfileCode with "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:WebServicesMessaging-2.0". The generated message contracts carry the same token in their XmlRoot, XmlType, XmlElement and MessageBodyMember attributes. An ECF client built from the real OASIS schemas sends elements in the legalxml-courtfiling namespaces, so the XmlSerializer probably finds nothing it recognizes and the request bodies come through empty. Our responses also go out in namespaces the client does not know.

The root cause is one wrong string used consistently across the proxy layer. The right fix is to make it consistent the other way. I could patch only the ServiceBehavior attribute, or add a message inspector that rewrites namespaces. Neither is enough: serialization is driven by the attributes on the generated types, and the contract, types and profile code all have to agree. I am also renaming the C# namespaces from Oasis.PelsaVex to Oasis.LegalXml so the code reads the way the standard does. That is a mechanical rename, but it touches every consumer.

In this file, that means updating the using directives for Ecf, WebServiceMessagingProfile, CaseResponse, CaseListResponse and Message. It also means updating the fully qualified type names used in GetServiceInformation and GetDocument: ServiceResponse.ServiceInformationResponseMessageType and DocumentResponse.DocumentResponseMessageType. Finally, the three SendingMDEProfileCode literals change. I keep the Niem.NiemCore.v20 namespaces as they are, since they belong to NIEM and not to the OASIS committee.

Beyond this file, the generated proxies need both their namespace declarations and every URI attribute changed. That includes WebServiceMessagingProfile, CaseQuery, CaseListQuery and the response, message and ECF types. The efile management code in Benchmark.Application.MainModule also references these namespaces. Anything else that names the old types or URIs still needs a search, probably config files, WSDL/XSD copies, hand-written XPath, or fully qualified names in other services. A single leftover "pelsavex" string in an attribute would silently break serialization for that element rather than fail the build. A grep for the token across the solution, not just the .cs files, is the real completeness check.

For edge cases, I want the fallback paths to be covered as well. The RecordFiling receipt guards against null request, message and CoreFilingMessage before calling EcfHelper.GetCourt. The GetCase response guards against a null getCaseRequest or CaseQueryMessage. Those null-guard branches still build the message with the profile code, so they get the new string too. Any existing partner that was somehow built against our old namespaces would break, but that would mean a partner matching a non-standard namespace, and I am not keeping it alive.

For tests, I want serialization round trips for RecordFilingRequest, the CaseQuery and CaseListQuery messages, and the responses. They should assert that the emitted root and body elements carry the legalxml-courtfiling URIs. They should also assert that a request built from a sample OASIS-conforming document deserializes with populated message objects. A unit test on CourtRecordMDE should check that SendingMDEProfileCode equals the legalxml profile URI in all three operations, including when the request is null. A solution-wide check that no "pelsavex" string remains would catch regressions.